Tests that need an older server revision currently set the client's global revision field by hand, inside the `using` block after the fake server is already running. That bypasses the login path, so the test never checks that the client takes its revision from what the server reports. It also leaks state: one test saves and restores the value, others just overwrite it. Tests should be able to state the revision a server runs, have the client pick it up through login as it would in play, and leave nothing behind for the next test.

Today each garage test that depends on an older revision assigns `csGame.nRevision = 6` by hand. Some do it just after `Behind` is constructed, and some do it after a mail has been sent to the fake server. The skill hint test goes further. It saves `csGame.nRevision`, sets it to 6, builds a bare `csGame.my = new player()` with `Exp = LEVEL15`, and restores the value in a `finally`. None of this uses the server's answer at login. A broken mapping from the login reply to `nRevision` would go unnoticed, and a test that forgets to restore leaks revision 6 into whatever runs next.

The fix is to let the fake server carry the revision. `Behind` can already take a server. In the shop tests that change alongside, it is called as `new Behind(setup, "udid-behind", new GameServer { Revision = n })`. I'll do the same here: pass `new GameServer { Revision = 6 }` together with the usual account setup and udid. The shared view setup then starts `csGame.nRevision` from `new GameServer().Revision`, the default a login would report, not a hard-coded 7. Every test therefore starts from what a real server says, and only tests that need something else declare a different server.

I considered keeping the manual assignment and adding save/restore everywhere. That is the pattern the skill hint test already uses, and it is noisy. It also still skips the login path, so I'm not taking it. For `SkillHintCountsTheLastOpenSkill` I'll swap the hand-built player for a `Behind` whose account has `Exp = LEVEL15`. That way `csGame.my` comes from login too, and the comment about five skills open and 17 tech points stays on that line. The `UnitSpec` parse happens before the block, and the assertion runs inside it as a single statement.

One case needs care. Before, the revision was set after construction, so anything that runs during `Behind`'s own startup saw the default revision rather than 6. Now it sees 6 from the start. For `StatsRiseWithinTechPointsAndTheSpecIsSaved` and `ShortGoldRefusesTheSpec` that should be harmless. In the research test, the assignment came after a mail from Bob was queued, so I'll check that the mail still shows up as Bob's help when the revision is set at login. In the shop tests, two blocks used to switch revision partway through. One has to be split into two `Behind` scopes and the other declares its revision from the start, because a server's revision is now fixed for the life of that server.

Tests should pin down that behaviour under revision 6 matches what these assertions expected before. That covers the stat limits, the gold refusal, the research progress textures, and the skill hint. The revision should come from the server rather than from a value the test writes into `nRevision` itself, and no test should need to restore it afterwards.